The party-editor guide (new-hand group 8) misbehaves. It is gated on the first-workshop flag, so it does not stop showing once the party guide itself is done. And when the player opens the hero list from the party editor while the guide is running, advancing the guide can throw an exception. The guide should show when the party editor opens, but only until it has been completed once. It should also finish cleanly with the hero list open, since errors during onboarding leave new players stuck.

Both places in MainScreen that decide whether to call NewHandWnd.ShowNewHand(8) check FIRST_WORKSHOP. Whether group 8 appears is therefore tied to the workshop guide rather than to the party-edit step. I'll switch both branches to the team-edit new-hand flag so the party guide is governed by its own completion. Both call sites have to change together, or one entry path keeps the old behaviour.

The exception comes from HeroSelectWnd_Ver2. When it builds the hero cells while a guide is active, it reads NewHandWnd.m_Self.m_Group[m_uPlayIndex].uGroup to decide which touch boxes to add (groups 38, 13, 41 and 42). m_Group looks like a keyed collection; the test reads it through Values[0]. m_uPlayIndex is probably the current step position, not a key of that collection. For group 8, with the hero list open, that lookup probably misses and throws. m_uPlayIndexMax looks like the value that lines up with the collection's keys. That still needs a look in NewHandWnd to confirm, since I am inferring it.

I'll change all four comparisons the same way. Patching only the first would leave the later else-if branches doing the same failing lookup. I prefer this to wrapping the block in a try or a ContainsKey guard, because a guard would silently hide a wrong index for the groups that do need touch boxes. After the change, group 8 matches none of the branches, so no touch box is added, which is what it needs.

A test should clear the flag, open the party editor, and check that group 8 is active. It should then touch the second slot and wait for the hero list. Next it should press the guide's next button twice while capturing console output, and assert that no "Exception" appears and that NewHandWnd.m_Self is null. Finally, it should reopen the editor and confirm the guide does not come back.